The search criterion that matches a refrigerant allocation's origin type against the table name builds its dropdown field key from TConst.eDropDown.FGAS_ORIGIN_TYPE_DROPDOWN. The key needs to come from the searchable-field definitions the search layer uses, so the "Type (to)" criterion is resolved and compiles consistently.

In this method a top search group gets a TSearchCriteriaItem whose field spec is "Type (to)|(string)|RefrigerantAllocation|OriginTable|" followed by nameof(TConst.eDropDown.FGAS_ORIGIN_TYPE_DROPDOWN). It is matched with EQUALS against _databaseTableName, next to an OriginID criterion matched against ID. Because nameof yields only the member name, the text in the spec is "FGAS_ORIGIN_TYPE_DROPDOWN" whichever type holds it. The problem is the reference: the search layer expects the name from Garrora.Search.TSearchableFieldClass, and the TConst.eDropDown member is probably not where this dropdown is meant to be defined any more.

I'll reference Garrora.Search.TSearchableFieldClass.FGAS_ORIGIN_TYPE_DROPDOWN fully qualified. That avoids adding a using directive that might clash with other names in this namespace. The resulting string is unchanged, so stored searches and lookups keep matching. A test should build this search and assert that the criterion's field spec ends in "|FGAS_ORIGIN_TYPE_DROPDOWN" and that results still filter by table name and ID.